The enum that controls whitespace handling for text spans uses a lowercase member name, `preserve`. That breaks the usual C# PascalCase convention for public members and makes the API inconsistent. It should be exposed as `Preserve`, and every caller should compile against the new name.

In both text-layout loops, `FlexyText` builds an `SvgTextSpan` for each run and sets `SpaceHandling` to `XmlSpaceHandling.preserve`. The lowercase member probably exists so it matches the literal attribute value `xml:space="preserve"`. That ties the C# identifier to the serialized form. I'm renaming the member to `Preserve`. Keeping an alias would leave two spellings around. Suppressing the naming warning would leave the odd public name in place.

The enum itself is probably defined elsewhere, along with the code that writes the attribute. If the writer currently calls `ToString()` on the enum value, output would silently change to `Preserve`. That needs a look, and it may need an explicit mapping to the lowercase token. Any other member, such as a default, probably needs the same treatment. A test should render a span with preserve handling and check that the SVG output still contains the lowercase `preserve` value. I also need to search for remaining references to the old name.